The mouse cursor canvas still depends on the old player/input plumbing. It reads the buffer from the bag area, shows the cursor only in the player's inventory state, and goes through an input manager that no longer fits the project. Other UI, such as the keyboard-and-mouse inventory prompts, also needs a simple way to ask whether a stack is currently held on the cursor. The canvas should draw from its own held stack and toolbar buffer, show the cursor in any menu, and follow the current input handling.

Right now `Refresh` calls `mouseStack.Refresh(_heldStack)` and builds the toolbar buffer image from `game.player.bagAreaUI.GetBufferResourceInfo()`, even though this class already keeps its own `_toolbarBuffer`. The cursor object is visible only when `game.player.state == Player.State.INVENTORY`. Controller changes come in through `inputManager.inputDeviceChanged`, and `LateUpdate` reads `inputManager.mousePosition`. The prompt script elsewhere still asks `game.player.mouseUI.isHoldingStack`, and it is moving to look up this canvas directly. So this class has to expose that query. I'll define it as a held stack that is non-empty while `cursorMode` is `CursorMode.MOUSE_STACK`, so a leftover empty stack or another cursor mode doesn't show the drop prompt.

I'll switch to `mouseStack.SetSlot`, and set `toolbarBuffer` from the local `_toolbarBuffer` with `Set(_toolbarBuffer, -1, false)`. I still need to check that those slot APIs exist with those signatures. Cursor visibility will key off `UIMenuManager.isInMenu`, which covers every menu and not just the inventory state. Events move to `InputHandler.instance.ActiveControllerChanged`. One risk: if the instance is null in `OnDestroy` during shutdown, the unsubscribe could throw, so that needs a look. Position comes straight from `Input.mousePosition`. A test should cover `isHoldingStack` across the cursor modes with empty and non-empty stacks, and check that the cursor shows whenever a menu is open.